Generating accounting periods for a fiscal year that spans two calendar years, such as July 2023 to June 2024, yields no periods at all. Each year in the range should get its proper months, so that cross-year fiscal years get every monthly period from the start month through the end month.

Right now the loop over the years from añoIni to añoFin reads mesIni and mesFin straight from document.FechaIni.Month and document.FechaFin.Month on every pass. That means every year only produces the months between the start month and the end month. When the start month is greater than the end month, as with 2023-07 to 2024-06, no year gets any period. Ranges that span three or more years also lose whole months in the years between.

The fix is to make the bounds depend on which year the loop is on. The first year starts at FechaIni.Month and every other year starts at 1. The last year ends at FechaFin.Month and every other year ends at 12. A single-year range keeps its current behaviour, since both conditions hold. The existing month <= 12 guard stays as it is. Tests should cover a July-to-June range, which should give twelve periods in order; a range across three years; a range inside one year; and a range that starts and ends in the same month.